The loop that builds the achievement entries for the map screen uses two confusing local names. The per-group draw entry is called `items`, as if it were a collection, and the filtered quest list is called `quests1`, which is hard to tell apart from the outer `quests`. Anyone reading or changing the grouping logic has to stop and work out which is which. Please give both locals names that say what they hold. Behaviour must not change at all: the same progress, end value, level and prize flag must be produced for each group.

For each group number, the loop takes the quests in that group and skips the leading steps whose state is `QuestState.Done`. If some step remains, it fills an `AchivForDraw` from that step. Progress comes from the statistic named by the step's first condition. EndValue is the first condition's value from `_questsDatabase`. CurrentLevel is the index, and IsCanTakePrize is set when the state is `Finished`. If every step is done, it uses index 2 with EndValue -1 and no prize. The result is added to `_achivForDraws`. The logic is fine. The trouble is readability: `items` is a single object, not a list, and `quests1` sits right beside `quests` and invites mix-ups.

I'm choosing `forDraw` for the entry, because it matches the type and the `_achivForDraws` list it goes into. I'm choosing `groupQuests` for the filtered list, because it says exactly what subset it is. I considered bigger cleanups while I'm here. The two branches duplicate the Uid, Name and Progress assignments and could be merged, and the while-with-Exists scan could become a GroupBy. I'm leaving both alone. Merging the branches or regrouping could change ordering, or how the all-done case picks index 2, and that is a behaviour change hiding inside a rename. The existing comments describe the semantics and remain accurate, including the note that each group needs at least three quests.

Edge cases stay as they are. A group with fewer than three quests still fails in the all-done branch when it indexes 2. The loop still stops at the first missing group number. Both names are locals inside the loop body, so nothing outside it should need to change. I should still check that no other `quests1` or `items` declaration in the method conflicts with or relies on these.

A test should confirm identical output before and after. For a group partly done, partly finished and partly pending, it should check each entry's Uid, Progress, EndValue, CurrentLevel and IsCanTakePrize. It should also cover a fully done group, which should yield level 2 with EndValue -1.